Two things go wrong in the module definitions. A Truck module whose name ends in "Truck", such as WebCgImsTruck, gets a garbled common name. Non-production builds like a FacadeDeaTr test build report the production port. Both should come out right so lookups and connections work.

In the constructor, the port is first worked out for the build kind. In the branch case that means FindPortByBranch(module, branch). Then an unconditional assignment of mc.ProductionPort overwrites that result before the IsDFE handling runs. So every non-production build ends up on the production port, for example a FacadeDeaTr test build. I'm dropping that overwrite so the value chosen earlier survives. I'm leaving the DFE block as it is. I should check that the production path still sets ProductionPort somewhere before this point, since the existing production assertion expects 443.

For CommonName, Truck modules currently use Replace("Tr", ""). That works for "VehicStockTr" but turns "WebCgImsTruck" into "WebCgImsuck". Making the replace smarter would be fragile. Instead I'll check for a trailing "Truck" first and cut off its five characters, and keep the old Replace for everything else. That keeps VehicStockTr and the Saga rule unchanged. A module named exactly "Truck" would end up with an empty name, but that seems unlikely. Tests should check that WebCgImsTruck gives "WebCgIms", that VehicStock still resolves, and that the FacadeDeaTr test build gets port 9728.